When a database has never had its Excel import type configured, for example a new database, the import form offers no import modes at all, so the user cannot choose one. An unset setting should offer every import mode, just as the "0" value does.

Today PreparingImportTypes switches on Configuration_v2.Get(nameof(ConfigParams.ImportExcelType), -1) and only fills importModes for "0" through "3". Any other value leaves the list empty. The old comment warns that later code casting SelectedValue expects a chosen item, so an empty list probably breaks the form. The user-setup code that writes "0" for ImportExcelType as part of the configuration base is being dropped, along with the Configuration_v2.GetAll() call that re-read settings after setup. So a fresh database now has the setting unset, and Get probably returns "NotConf" for it. The "NotConf" value is my reading of what Get returns in that case, and I still need to confirm it.

I want an unset setting to mean "all modes". Adding a "NotConf" case that falls through to "0" keeps one list of modes instead of writing a default back to storage. Other unrecognised values still give an empty list, so that gap remains. A test should check that with no stored ImportExcelType the offered modes match the "0" case exactly, and that "1" through "3" behave as before.